This file, which fills in referenced documents and product details for the NFe, has small readability problems. Some statements end in a stray double semicolon. The `indicadorEscala` string goes through a pointless `Convert.ToString`. In the import-declaration block, the local variables have cryptic names: `DIs` holds a single declaration, and `adis` holds a single addition. The goal is a behaviour-neutral cleanup that makes the code read clearly. It is part of a wider pass renaming vague locals across the project, so that later fixes in this area are less error-prone.

Right now the referenced-document switch assigns `nref.refNFP.IE = IE.OnlyNumbers(); ;` and `nref.refNF.CNPJ = CNPJ.OnlyNumbers(); ;`. The extra semicolon is an empty statement. It compiles and does nothing, but it looks like something was deleted by accident, and it makes readers pause. Dropping it cannot change behaviour.

For the scale indicator, the code already checks `string.IsNullOrEmpty(indicadorEscala)` before parsing, and the guard suggests it is a string. If it is, wrapping it in `Convert.ToString` before `Enum.TryParse` is redundant. The parse goes into `indescala` of type `NFe.Classes.Informacoes.Detalhe.indEscala`, and the result is ignored either way. Passing the string directly keeps the same overload and the same outcome: on failure `indescala` stays at the enum's default and is still assigned to `det.prod.indEscala`. I'm not changing that fallback here. This is only about removing noise, and I should confirm the parameter's declared type before relying on the guard.

The larger item is the import-declaration block. `DIs` reads like a plural, but it is one `DeclaracaoImportacao.DI` instance that gets populated and then appended to `det.prod.DI`. The name clashes visually with that list. Likewise, `adis` is one `adi` added to `DI.adi`. I'll rename them `declaracaoImportacao` and `adicao`, which are descriptive Portuguese names that match the domain vocabulary used in the library namespace. I prefer this to short English names or just singular forms like `di`, because `di` would sit right next to the `DI` property and type and cause the same confusion. Both variables are method-local, so the rename touches no callers. Every use has to be updated consistently: the field assignments, the `tipoIntermediacao != 1` branch that sets `CNPJ` and `UFTerceiro`, the lazy creation of the `adi` list, the loop body, and the final `det.prod.DI.Add`.

Edge cases are all about keeping behaviour identical. The loop still indexes the parallel split arrays (`stringSeparatorsadinAdicao`, `stringSeparatorsadinDraw`, `stringSeparatorsadinSeqAdic`, `stringSeparatorsadivDescDI`) by the same `i`. The `vDescDI` assignment still happens only when its element is non-empty. The `adi` list is still created lazily inside the loop. I won't touch any of that, even though the lazy creation could be hoisted. Mixing logic changes into a rename would make this harder to review.

Related changes across the project follow the same idea. For example, `zCNPJAux` becomes `cnpjEmitente`, and a generic `x` in the GNRE methods becomes `resposta`. Those are separate files, so nothing here depends on them, and this file needs nothing else.

There's no new behaviour to test, so the aim is regression coverage. A test should build a product with an import declaration that has several additions, one of them with an empty discount. It should assert that the resulting `det.prod.DI` has one entry with the expected fields, that `CNPJ` and `UFTerceiro` are set only when `tipoIntermediacao` is not 1, and that each `adi` has the right values. Another case should check that a valid and an invalid `indicadorEscala` produce the same `indEscala` as before, and that the referenced NF and producer NF carry digits-only CNPJ and IE.